The pick countdown and game clock labels keep growing while the game runs. Every frame another colour code is wrapped around the text that is already there. This happens even when the clocks are not being updated, for example while the game is paused. The labels get longer and longer. A paused game's visible state is also never stable: two snapshots taken many frames apart differ. Each label should hold exactly one colour code around the current time text, red or white as now. A paused screen should then read the same from frame to frame.

At present the countdown code in BallBall writes the formatted seconds-and-hundredths text straight into SelectTimeLabel and GameTimeLabel. Later, in the block commented as adding colour markup for the UI label, it reassigns each label to "[FF0000]" or "[FFFFFF]" plus the label's own current value plus "[-]". The test comment says this happens in OnGUI, every frame. That is only harmless on frames where the countdown code has just rewritten the label with fresh text. On any frame where it does not, the already-coloured string gets wrapped again, and the tags pile up. A pause is probably the obvious case.

The root cause is that one public field serves as both the source text and the rendered output. I want to separate the two. I'll keep the plain clock text in private fields, m_sSelectTime and m_sGameTime, and have the countdown code write only those. The colouring step then always builds SelectTimeLabel and GameTimeLabel fresh from the plain text, so running it any number of times gives the same result. Another option is to strip existing markup before wrapping, or to check whether the label already starts with a tag. Both are brittle and treat the symptom. Moving the colouring into the countdown code would leave the label uncoloured on frames where that code does not run. Keeping the public label names unchanged means whatever reads them, presumably NGUI bindings, needs no change.

The plain fields need the same "00:00" default as the labels, both at declaration and in the reset path that already resets the labels to "00:00". Otherwise a restart could briefly show stale time. The time-out branches set "00:00" via String.Format; those should also write the plain fields. The colour choice itself stays as it is. Select time is red in both branches, and game time is red when 15 seconds or fewer remain, otherwise white. I'm not touching that logic.

Edge cases include the very first OnGUI before any countdown tick. It works because the plain fields start at "00:00". The other is the switch across the 15-second threshold, which is now just a different wrapper around the same plain text rather than a nested one.

The existing pause test currently hides the bug. It strips all colour codes with a regex before comparing the paused snapshot with one taken 200 frames later. With the fix, it should assert that the raw snapshots are identical, including markup. That pins down that the labels are stable across frames while paused.